In the lab level, the laser cannot be ducked under the way it should be: a ducked runner still gets caught by it. A laser should be passable by either ducking under it or jumping over it, while running straight into it should still electrocute the runner. This should be covered by a test against the lab's real layouts, not a made-up obstacle.

The lab's laser template gets its collider from Box on its "col" child, tagged "laser", with 3 and 2 as its size arguments and no centre offset. Probably that means the box reaches down to where a ducked runner is, so swipe down does not help. The fix is to make the box shorter (1.5) and lift its centre (0, 1.25, 0), so the beam sits just off the ground with a gap beneath it, and I note that in BuildLab's summary. I still need to check that the lifted box stays low enough for a running runner to hit and for a jump to clear. The synthetic "high barrier" test in the shared test base, which used Item's y parameter, checked ducking against an invented box rather than the lab's real laser. I drop that test and go back to Item's fixed centre of 12.

In EnemyTest I add a test on level 7 that uses the real lasers. For each laser the runner waits until the laser is less than 300 ahead, moves into the left lane with key A, and ticks in 0.03 steps (at most 30) until the laser is under 150 ahead. The first laser is ducked with swipe down and the second is jumped with key W. After each move, the test waits until the laser is 80 behind, checks the runner is back to "run", and returns with key D. On the third laser the runner does nothing and must end up "electric". Engine.Errors must stay empty throughout.